Metadata applied to an encode job through Tools > Metadata is not kept with the job. It lives only in memory, so a saved project that is reopened comes back without the job's tags. Users want the metadata to travel with the job. It should be saved with the project and restored when the project is reopened, so that tagging work is not lost between sessions.

Today the metadata template can be read from and written to a file. ReadMetadataFile walks an XmlTextReader from the root element to its end. WriteMetadataFile writes the display name and the user and image tags as one element each, but it takes a StreamWriter, so it can only target a stream. A job probably has nowhere durable to hold this, so the metadata is dropped on save. The job's encode settings are already persisted with the project, and the plan is to keep the metadata there as a string value. That needs the template to produce its own file text as a string and to rebuild itself from such a string. I widen WriteMetadataFile to take a TextWriter and wrap it with the XML_ROOT element carrying the version string, the same shape as the file. Reusing the file reader and writer is better than a second serialization format. A template written to disk and one stored in a job then stay identical.

On reading, I clear the existing props first with SetMetadataProps(null) so tags from earlier don't survive, and I set the resolver to null. The dialog side has to store and fetch this text under a settings key, and ApplyMetadata moves to take the encode job. A test should apply a tag containing "&" and a resolution, save the project, reopen it, and check that both come back intact.